Several tests each write their own GAP firmware file to the temp folder, repeating the same naming and checksum logic. One of them always uses the same file name for a given image, so runs can overwrite each other's files. Every test should get its own uniquely named, correctly checksummed firmware file from one shared place.

Today three tests build a GAP image and write it to the temp folder by hand: GangFirmwareLoadProgramsBothDevices, FirmwareLoadsLeaveNoPanelOpen and the LoadFirmware panel helper. Each names the file with a prefix, then "_#", then the byte sum of the image masked to 0xFFFF in four hex digits, then ".dfw", because the loader reads the checksum from the name. Two of them add a GUID, but LoadFirmware writes "gap_#XXXX.dfw", so the same model and version always give the same path. Two of them also rebuild the word list inline instead of calling GapFile, which probably builds the same image.

I'll add one internal static helper, WriteGapFile(model, version), next to GapFile in LoaderLibTests. It calls GapFile, names the file "gap" plus a GUID plus the checksum suffix, writes it and returns the path. All three callers then use it. The checksum must be taken from the exact bytes written, or the loader will reject the file. The firmware load tests should still pass with the new paths, which shows the name and checksum are right.